In the ITMANAGENT installer, the "run at startup" checkbox gets ticked again every time the page is shown. So if a user unticks it, goes to another page and comes back, their choice is lost. The box should default to ticked only the first time and keep the user's choice after that.

Whenever this form's setup runs and FInstaller00.ProjectName equals FInstaller00.ITMANAGENT, the code makes CheckStartUp visible and forces CheckStartUp.Checked to true. This setup probably runs each time the page is shown again, for example after navigating back. Because of that, an untick the user made earlier is silently overwritten. The default is meant as a first-time suggestion, but it is applied on every display.

I'll add a static flag next to the existing static closeapp. Only on the first pass does it set Checked to true, and it records that this has happened. After that the checkbox keeps whatever state it already has. The flag is static so it survives even if the form instance is recreated; I need to check whether that happens. Visibility is still set every time. The other project branch, which also forces Checked, stays as it is. A test should untick the box, leave the page, return, and confirm it is still unticked, and it should also confirm the box starts ticked on the first visit.